Signed-in Android players never load anything. Only iPhone loads, and only achievements. Android players who sign in should get their best score restored from the high-scores leaderboard, then their achievements. That way a reinstall or a new device does not lose their record.

Today the authenticated branch of load only handles RuntimePlatform.IPhonePlayer. It calls onLeaderboardLoadComplete(false), which per the existing comment skips the leaderboard score and loads only achievements. Every other platform, Android included, does nothing even when Social.localUser.authenticated is true. So Android never pulls its high score or achievements from the service.

I'll add an Android branch. It creates a leaderboard with Social.CreateLeaderboard, sets its id to "LEADERBOARD_ID_HIGH_SCORES", and calls LoadScores with onLeaderboardLoadComplete as the callback. That callback probably already reads the board when it gets true, and then goes on to achievements, so I reuse it rather than write a separate path. iPhone keeps its current behaviour, and other platforms still do nothing. The test should run under Android and report 3000 to the board before signing in. It should then check that highScore and the "high_score" PlayerPref both become 3000, and that the cherryHunter achievement becomes available. The iPhone-only expectations stay as they are.